The system controller module does not build against the current shared data types. It compares against pump types, controller models and solvent delivery modes by names that the common enums no longer define, and its use of NamedStrings is ambiguous. So nothing in the module can be built or tested. I want it to compile and behave as intended again:
- the lite controller reports two events;
- the warm-up flow labels and formats follow the configured delivery mode;
- the LC-20AD class pumps show flow to three decimal places.

Right now this file reads the configuration and makes three decisions from it. GetWarmupFormatByDeviceInfo picks the pump model for a given pump letter from the DeviceInfo and returns "f3" for two specific pump types. The event-count method returns 2 for the basic controller model. The warm-up dictionary builder fills _warmupResourceDictionary and _warmupFlowFormatDicionary with one branch per solvent delivery mode.

Every one of those decisions uses an enum member name that the common enums no longer define. The pump types are CTC_PumpM and M10AD. The controller model is UFLC_Basic. The delivery modes are IsocraticMode, LowerBinaryGradient, HighBinaryGradient, TernaryMode and QuaternaryMode. The shared types use the short names instead: CBM20A and CBM20Alite for EnumSysconType; ISO, BGE, BGEx2, TGE and LPGE for EnumSolventDeliveryMode; and LC20AD and LC20AD_OEM2 for the pump types.

There is a second build error. The file imports both the common resources namespace and this module's own Resources namespace. Both probably contain a class called NamedStrings, so the unqualified NamedStrings.WarmUpFlow_FlowLabel cannot be resolved.

The fix is to use the current member names with the meaning each branch already has. Basic becomes CBM20Alite. Isocratic becomes ISO. The low-pressure binary branch, where A and B share one label, becomes BGE. High-pressure binary becomes BGEx2, and ternary becomes TGE. The quaternary branch already uses the WarmUpFlow_Quaternary_LPGE resource, so it becomes LPGE. The labels in the BGEx2 and TGE branches already use ComponentName.BGE and ComponentName.TGE, which supports this mapping. For the three-decimal pumps I map to LC20AD_OEM2 and LC20AD. I still want to look over the full EnumPumpType to make sure no other micro-flow variant belongs in that check.

For the NamedStrings problem I add a using alias that points at this module's own resources. The new ExternalOutputUI and WarmUpFlowUI files use the same alias. I could fully qualify every call or drop one of the namespace imports instead. But other code in the file probably still needs both namespaces, and the alias keeps the call sites short. I also shorten the ConfigData.Serializer reference and the ConfigData.DeviceInfo parameter type, since CommonData is already imported. I leave the Calvetix.LCDriver.CommonData.EnumPumpType qualifications as they are; they compile either way.

There are some edge cases to keep as they are. When there is no configuration the event count stays 0. A model other than the lite one falls through to 4. Pump IDs outside the branches of a mode get no entry in either dictionary. An empty pump ID means pump A. The new ExternalOutputUI treats CBM20Alite as the model without power or EVENT 3 and 4, which matches returning 2 events here.

The tests should build a configuration with Model and PumpOperationMode set to these short names, as the new test helper does with CBM20A and ISO. They should then check the following:
- the event count is 2 for CBM20Alite and 4 for CBM20A;
- the warm-up dictionaries hold the expected keys for each delivery mode, for example a single shared "WarmUpFlow" under BGE, and WarmUpFlowB and WarmUpFlowC next to "WarmUpFlow" under BGEx2;
- the flow format for a pump is "f3" exactly when that pump is LC20AD or LC20AD_OEM2.